In the trigger buffer panel, typing text that is not a number into the add-entry dialog should show the parse error rather than fail. Cloning should stop at the 256 entries a byte index can number. An entry from a one-LED controller should show its single brightness.

The trigger buffer test covers adding, cloning and inverting entries, but it never tries bad input or the size limit. I expect three weak spots in the control. Parsing the TrigBufInputDialog fields is probably not guarded, so "x" in the first field would escape as an exception instead of reaching ErrorMessageBox. The clone handler probably adds entries without checking the count, even though entry numbers are bytes, so a 257th entry would wrap or collide. TriggerBufferEntry.ToString probably assumes more than one brightness value. I will catch the format error at the point where the dialog is read and report it there. Cloning will refuse to add once the list holds 256 entries, and ToString will format however many brightnesses the entry has.

The test should check that the second modal is a message box reading "Input string was not in a correct format." while the input dialog is filled with "x", "5", "5", "5", "50" and any other modal is simply closed. It should select index 0 and clone past 256, then expect exactly 256 items. It should also check that a one-value entry prints "[0] 250ms 40%".